Several test classes build the same scaffolding by hand to show a site explorer: an STA thread, a loaded fake farm, a host form, and a tree refreshed on a site URL. The existing shared explorer helper only works with the default test farm and URL. It should accept any farm and site, so every class can use it and the copies can go.

In this class, With runs under Ui.Sta and loads Farm. It then hosts a new SPSiteExplorer (Dock Fill, AllowContextMenu) in a form, shows it, calls RefreshTree(Site), takes the private treeView, and calls body with the root web's node. Afterwards it disposes every open form except the host. SiteExplorerTests.WithExplorer does nearly the same, but it always loads Farm and refreshes on Url. So each class that needs another farm copies the block, and one class reloads its farm from inside setUp. I'll give WithExplorer farm and URL parameters whose defaults are the current values, so existing callers don't change. Each duplicate then becomes a one-line call, and the setUp workaround turns into a plain farm argument.

Here, the host form is no longer a local, so the cleanup filter compares against x.FindForm() instead. The shared helper also sets ShowCheckBoxes = true, which this class never did. I still need to check that the node lookups and context-menu tests don't depend on checkboxes being off. No new test is needed: the existing tests in each converted class should pass unchanged, which confirms the right farm and site get loaded.